The firmware flashing loop keeps its current position in a variable named offsetIntoFile. That name suggests a byte offset into the firmware file. In fact the value is a page number: it is passed as the page argument when a page is programmed, it is reported as progress against highestPage, it appears in the "Error flashing page" warning, and it is logged as the count of flashed pages. The misleading name invites off-by-a-page-size mistakes when someone next touches this loop. Rename it so it says what it holds. Flashing behaviour, progress reporting, retries and log output must stay exactly the same.

In the flashing routine, offsetIntoFile starts at 0 and goes up by one only after AtMegaBootloaderProgramPage returns without throwing. That same value is the page argument to that call. Every eighth value it raises a Progress event with Total set to highestPage, and the existing comment there already says progress is measured in pages rather than bytes. It also appears in the retry warning and in the final "Flashed … pages successfully" message. Every use treats it as a page index, so the name is simply wrong, and a reader could be tempted to multiply or compare it against byte lengths such as pageSize.

I will rename it to pageNo. One option is to keep the name and add a comment, but the retry comment already needs to say that the index only advances on success, and that is clearer when it names pageNo directly. Another option is to actually track a byte offset alongside the page counter. That would add state the loop doesn't need, and it would risk changing what gets passed to the bootloader. This is a pure rename, so nothing else about the logic changes: the retry count of maxRetries, the 200 ms sleep, the modulo-8 progress condition and the message texts stay as they are. The same spirit runs through the neighbouring renames, such as WriteString's parameter p becoming text, tmp becoming keyAndValue, and the echo variables, so this fits a broader naming cleanup.

Edge cases are limited to making sure every occurrence is renamed. That includes the ones inside the interpolated log strings, so the compiler will flag any missed reference. A test, if one exists, should confirm that the page numbers passed to the programmer run 0, 1, 2 in order, that a failed write is retried with the same page number, and that the progress values and final count are unchanged.